The undo handlers of the business object classes each name the recorded property value with a different, unclear local: `boundVariable0` in one class, `obj2`, `x` or `var` in others. Reading one handler does not carry over to the next, and `var` even looks like a keyword. I want every handler, starting with the LinearReserve one, to call that local `value`. Each handler should keep exactly what it does today: the same swaps, casts, log text and fallback to `OnCustomUndo`. Undo code is easy to get subtly wrong, and matching names make side-by-side review much easier.

In the LinearReserve undo handler I take the first `UndoProperty` of the operation, read its `Id` and keep its `Value` in a local called `boundVariable0`. A switch over the id covers six properties: ComponentIsFixed, ID, CycleTime, OffsetX, HeadWaitTime and OffsetY. Each case logs the current field and the recorded value under the "Undo" tag. It saves the current field into `current0` through `current5` and casts the recorded value back into the field as `bool`, `int` or `double`. Then it assigns the saved current value to the local. Any other id goes to `OnCustomUndo`, and its result is assigned to the local as well.

The problem is only the name. `boundVariable0` tells the reader nothing, and the sibling handlers use `obj2`, `x` and `var` for the same thing. When I compare the LinearReserve handler with the HighPriorityZone, StaticSegment or Fiducial ones, I have to translate names in my head before I can see that the logic matches. `value` is what the local holds, it matches `property.Value`, and it reads naturally in the log expression.

I do a plain rename rather than something larger, such as pulling the log-and-swap into a shared helper. A helper would change how every case casts and would touch the Fiducial case, which also keeps its `_fieldTypeId` coupler in step. That is a behaviour-bearing refactor, not a readability fix. By keeping the statements as they are, the handlers can be checked line for line against each other. For the same reason I leave the `current0`…`current5` temporaries and the comment about unboxing alone. After each swap the local now receives the old field value and then goes out of scope; whether that store is meant to reach anything deserves its own look, separate from this rename.

Before renaming I check that nothing else in the method scope is already called `value`. That covers a parameter, a field used without `this.`, and the switch-section locals. The case locals all live in one switch block, so a clash there would be a compile error. In ordinary methods `value` has no special meaning; it is only contextual inside property and indexer setters and event accessors. So there is no shadowing issue unless this handler sits inside an accessor, which I expect it does not. Every occurrence has to move together: the declaration, the null-check and `ToString` in each log call, each cast, each write-back, and the `OnCustomUndo` argument and result. Missing one leaves a reference to a name that no longer exists, so the compiler catches it.

The same rename goes through the other handlers in one pass: HighPriorityZone (`obj2`), StaticSegment (`x`), Fiducial (`var`) and probably further classes built on the same pattern. In Fiducial the comment explaining the swap names the local, so it needs rewording to say that the current field value goes into `value`. Other comments that mention the old names probably need the same treatment.

Since nothing should change at run time, a test should pin down existing behaviour rather than anything new. For each of the six LinearReserve properties, an undo with a recorded value of the right boxed type should restore the field. An unhandled id should reach `OnCustomUndo` with the recorded value unchanged. A mismatched boxed type, such as an `int` for OffsetX, should still throw on the cast. The logged text should stay identical, because it only depends on the value and not on the variable's name.